When two email templates are open in separate browser tabs, saving from the first tab can overwrite the template opened last. That happens because the template id comes from the shared session. Each form should save only to the template it was opened with.

On the first load the page reads the Id from the query string and stores it in SessionManager.Instance.EmailTemplateId. CreateUpdate probably uses that session value later to decide which record to update. Every tab in the same browser shares the session. If a user opens template A and then template B in another tab, the session now holds B, and saving A's form writes A's content into B. I want the id tied to the rendered page itself, and view state does that. I store the id in ViewState["EmailTemplateId"] next to the session value. At the start of CreateUpdate I put the page's id back into the session before anything else reads it. That way the rest of the save code, which still reads the session, needs no change.

The cast in CreateUpdate is (long)ViewState["EmailTemplateId"]. That only works if the session property is typed long, so that the boxed value is a long. I need to confirm that. I also need to look at the else branch, where there is no Id. If nothing sets the view state entry there, the cast fails when a new template is saved. That path probably needs its own value, such as the zero the comment ties to an insert. A test should open two templates in one session, save the first, and check that only the first record changes. It should also check that creating a new template still inserts a record.